In SkullPanel, the local that holds the player's skull total is called `num`, which says nothing about what it stores. That makes the panel-setup logic, including the 40-skull completion check and the "Skulls Earned" label, harder to read. Give it a descriptive name without changing behaviour.

The setup method hides all the overlays and reads `SkullInfo.Instance.GetSkullCount()` into `num`. When that value equals 40 it sets the description to "All skulls earned"; otherwise it ends up calling `SkullButton(0)`. Finally it writes "Skulls Earned: " plus the value into `earned.Text`. The name `num` forces a reader to trace back to the assignment to learn it is the skull count, and the exact-equality check against 40 reads more clearly with a meaningful name. I'm renaming it to `skullCount`, which matches the getter it comes from.

This is a purely local rename. There are only three uses (the assignment, the comparison, and the label concatenation), and all of them stay in one method, so nothing outside the method is affected. The `== 40` comparison and the label text stay exactly as they are. There is no new behaviour to test. A quick check that the label still shows the count, and that the 40-skull message still appears at 40, is enough.